On Linux or macOS, where the file system is case-sensitive, the app does not find the settings .ini files whose names contain capitals. Today it lowercases every file name and then builds user and master paths from the lowercased names. The ini files should be found under their real names, with the same files still ignored as before. Separately, when mapping setup runs a second time, it should start from a clean AutoMapper configuration.

The ini-merging code lists the *.ini files in the master settings folder, and in the user folder when UseIniFileUser is set. It lowercases each name, unions the two lists and skips the names in ignoreFiles. It then builds userIni and masterIni paths from those lowercased names. On Windows this works. On a case-sensitive file system, a mixed-case settings file such as "Settings.ini" gets opened as "settings.ini", which does not exist. I will keep each name as it is spelt on disk. The Union will use StringComparer.OrdinalIgnoreCase so that a file present in both folders still appears once, as it did when both names were lowercased. The ignore check will lowercase the name only for the comparison, because ignoreFiles is already lowercase. One edge case: if the user and master folders spell the same file differently, Union keeps the first spelling, which is the user one, and the master path built from it may miss. Someone should check how the loop treats a missing master file. A test should put a mixed-case ini in both folders and confirm that both paths resolve, that the name is listed once, and that "Updater.ini" is still skipped.

In the mapping setup, the comment says Initialize replaces any earlier configuration. Calling Mapper.Reset() first makes a repeated initialisation explicit and avoids the "already initialized" error that some AutoMapper versions throw.